The master-cleanup screen still uses the old letter-case names `Default` and `ProperCaps` from `BasicTools.BOL.eLetterCase`. These no longer match the clearer names used across the tools, so the screen falls out of step with the shared library. It should use the current names and keep working as before: the caption is shown as stored in the name box and in title case in the subtitle.

Today this form uses the enum in two places. The designer code sets `txtMasterName.LetterCasing` to `eLetterCase.Default`. When the master loads, the subtitle is built with `BLCommon.ChangeTextCase(boMaster.MasterCaption, eLetterCase.ProperCaps)`. The intent stays the same: no forced casing on the read-only name box, and title casing for the "(Delete all … master entries that have no transactions)" subtitle. So `Default` maps to `Not_Specified` and `ProperCaps` maps to `Title_Case`.

I could keep the old names as aliases in the enum so this form compiles unchanged. That would leave two names for the same meaning, and designer code would keep writing the stale one. Renaming the uses here is cleaner. The designer block has to be edited too, because it holds the enum name as literal code. Other forms and classes that use `eLetterCase` probably need the same look. A check should confirm the build passes, the name box still shows `MasterCaption` unchanged, and the subtitle shows it in title case.